Several members of the platform-information class have names that say something other than what they return. `Edition` gives the processor architecture. `Release` gives a vendor classification taken from the processor. `IsRecentRelease` only tells whether that vendor is known. `GetProcessorId` reads a BIOS object. `GetBoardSerialNumber` reads a processor property that callers use as the CPU name. Anyone reading a caller is misled, and existing comments already have to apologise for the names. I want each member named for what it actually returns, with behaviour unchanged and every caller and comment updated to match.

The class caches two lazily computed values. `Edition` calls into native code and maps the reported processor architecture. AMD64 and IA64 become X64, INTEL becomes X86, and anything else becomes Unknown. If the native call throws, nothing is cached and the getter returns Unknown, so the next read tries again. `Release` calls `GetBoardSerialNumber`, lowercases the text, and checks in order for "intel", "amd", "ati" and "nvidia" to pick a `VirtualMachineKind`. Unlike `Edition`, it caches Unknown on failure. `IsRecentRelease` returns true for any value declared after Unknown. `GetProcessorId` returns a property of the first BIOS object that has it. `GetBoardSerialNumber` returns a property of the first processor object that has it. Both fetch their property names through `StringTable.GetString` with indices 1847 and 1941.

The problem is purely naming. None of these names describes the data. A comment inside `Release` already warns that "despite its name" the helper reads a processor object. The one caller I know of assigns `GetBoardSerialNumber()` to a field called `CPUName`, which shows what the value really is. I rename `Edition` to `ProcessorArchitecture`, `Release` to `Vendor`, `IsRecentRelease` to `IsKnownVendor`, `GetProcessorId` to `GetBiosId`, and `GetBoardSerialNumber` to `GetProcessorName`. The backing fields and locals follow, so `edition`, `release`, `boardInfo`, `processorId` and `serialNumber` become `processorArchitecture`, `vendor`, `processorName` and `biosId`. The apologetic comment in the vendor getter shrinks to a plain statement that the processor's name is matched without regard to case. While I'm in `GetTotalMemory`, I drop the redundant `(ulong)0` casts, because a literal 0 assigns and compares with a `ulong` the same way.

I considered keeping the old names as forwarding members marked obsolete, or just adding clarifying comments. Comments are what we have now, and they haven't stopped the confusion. Forwarding members would keep the misleading names in circulation. A clean rename is simplest if every caller is in the solution. Before committing, I need to search for any use outside it, since these are public static members.

I'm leaving the enum's own name alone. `VirtualMachineKind` holding Intel, Amd, Ati and Nvidia is unclear, but renaming the type is a wider change. I also keep every piece of logic identical. The order of vendor checks stays the same, so text containing more than one vendor name still takes the first match. The two caching policies stay different: the architecture getter retries after a throw, while the vendor getter caches Unknown. `IsKnownVendor` still depends on Unknown being declared before the vendor values.

Other places that must change with this include the enum's summary comment, which refers to `PlatformInfo.IsRecentRelease` and should now name `IsKnownVendor`. The `CPUName` assignment in `DMFramework.NetCore.Misc` must call `GetProcessorName`. Any remaining readers of `Edition`, `Release`, `IsRecentRelease` or `GetProcessorId` will fail to compile after the rename. I'll let the build find them and fix each one, rather than assume there are none.

Since behaviour shouldn't move, tests should pin the existing contract under the new names. `Vendor` should map text containing "intel", "amd", "ati" or "nvidia" in that priority order, and return Unknown for a null name or a thrown query, caching that result. `IsKnownVendor` should be false only for Unknown. `ProcessorArchitecture` should return Unknown without caching when the native call throws. `GetTotalMemory` should still fall back to the native memory status when the management query yields zero, and return 0 if that call fails too.